QiangJieItem wraps serverData.protectedIdx in int casts that add nothing and clutter the code. This matches a wider cleanup of redundant casts across the GUI and network code. The item should read as plainly as possible and behave exactly as it does now.

In QiangJieItem, protectedIdx is used twice. First it indexes datas to pick keepTime for coutTime. Then it is added to the word id 24400005 to pick the fleet label text. Both uses cast it with (int). The other cleanups in this pass make me expect the field is probably already an int, so the casts do nothing. I'll check the field's declared type to be sure. If it is some other integral type, dropping the cast could change overload resolution or fail to compile as a list index. I won't touch the range assumption that the comment describes.

I'm not adding a bounds check or changing the indexing logic. The goal is a no-op cleanup that matches the sibling files dropping similar casts. A build, plus a quick check that index 2 still shows word 24400007 and the matching keepTime, would confirm the behavior is unchanged.